When a holographic remoting connection stays in Connecting past the timeout, the diagnostic report misbehaves. The check fires every frame, so new diagnostic runs start while earlier ones are still going, and they overlap and repeat. The port probe also blocks the main thread for up to a second, so the app stalls. I want one diagnostic run at a time and no frame freeze during the port check. The port should be reported open only when a connection actually succeeds within about a second.

Each frame, the timeout check calls HandleConnectionTimeout whenever currentConnectionState is Connecting and Time.time - connectionStartTime exceeds connectionTimeout. HandleConnectionTimeout is async void, and the state only becomes Disconnected when Disconnect runs near its end. Every await in between hands control back to the frame loop while the state is still Connecting, so the next frame starts another run. Those runs clear connectionMessage and overwrite isPortOpen and canPingHost under each other. Separately, the port probe calls BeginConnect and then AsyncWaitHandle.WaitOne for one second, which blocks the calling thread, here the main thread.

I'll add an isDiagnosing field. It is set at the top of HandleConnectionTimeout and cleared at the very end, after the possible Disconnect, and the timeout condition also requires !isDiagnosing. This is simpler than pushing connectionStartTime forward or changing state early, and it leaves the existing state flow alone. For the probe, I'll await Task.WhenAny between client.ConnectAsync and a one-second Task.Delay. The port counts as open only if the connect task wins and client.Connected is true. A refused connection also finishes early, but as a faulted task with the client unconnected, and the Connected check covers that.

There are edge cases. If the delay wins, the using block disposes the client and the pending connect faults later without being observed, which is acceptable. If anything throws past the parts of the method that are guarded, isDiagnosing would stay true and suppress later timeouts, so the method's try coverage still needs a look. If a run ends without calling Disconnect, the timeout fires again on the next frame, because connectionStartTime hasn't moved. A test should check that one timeout period yields exactly one run, that frames keep advancing during the probe, and that a refused or unreachable port reports "Closed/Blocked".